The string and trend formatters pass bare numbers into the binary visualization format. Object type codes such as 10, 253, 5, 249 and 248 appear inline, as do attribute ids 1, 2 and 3 and the string-mode bytes 0 and 1. Code comments are the only place that says what these numbers mean, and the same value is repeated across several formatters. I want them replaced by named values from the domain layer so readers and maintainers can tell what each byte means. The bytes written to the output must stay exactly as they are.

This group-strings formatter builds a node from two attributes. The first has id 1 and holds the byte 0 as the string mode. The second has id 2 and holds the item texts joined with "\n", passed through the string converter with a null manager. The node's children come from the items and its type code is 253. The single-string formatters write id 1 with byte 1 and id 3 with the bound variable value as a uint, under type 10. The other group formatter picks 10 or 253 depending on `_formatVersion`. The meanings live only in comments, and the same literals are scattered across files.

I'll add a Domain.Constants namespace with `StringAttributeId` (StringType, Text, VariableValue), `StringType` (DynamicString, StaticString) and `VisualObjectTypeId` (String, GroupStrings, StringCollection, TrendCollection, TrendGroup), then swap each literal for its name. A per-file private const would keep the duplication and hide the shared protocol, so I'm not doing that. The main risk is types. `FormatAttribute` and `FormatObject` take byte ids. `FormattingValuesExtensions.ToFormat` must keep resolving to the byte overload, or the serialized width changes. So these should be byte constants, or enums with an explicit byte underlying type and a matching conversion. I still need to check how `ToFormat` resolves in each case. The version-1 ternary must keep both branches of the same type.

Tests should pin the exact serialized bytes. The group node should carry type 253, attribute 1 with value 0 and attribute 2 with the joined text. A single string should carry type 10, attribute 1 with value 1 and attribute 3 as a uint. The version-1 group should still be tagged 10.